Publishing a workflow form can leave its submit rule with the same submit handler listed more than once, because each pass adds it again even when it is already there. The state reset also leaves the workflow-allocation and move-action settings from an earlier run in place. Republishing should give a clean, single handler and fresh settings each time.

In the method that sets up the submit rule, `this.SubmitRule.Handlers.Add(this.SubmitHandler)` runs on every call, and the comment even says this happens when the handler was found in the collection already. So a handler pulled back from the existing rule gets added a second time, and repeated publishes keep piling up copies. I'll guard the add with `Handlers.Contains(this.SubmitHandler)` rather than clear and rebuild the handler list, since other handlers on the rule have to stay as they are. Whether `Contains` matches the same object instance or uses an equality override still needs a look; if the lookup hands back a different instance with the same ID, a guard by ID may be needed.

The reset method nulls the outcome and activity fields but doesn't touch `AllocateWorkflow` or `MoveAction`, so I'll set both to false there. I'll also stop reading the `SubmitPreviousHandlerID` resource in the load step. Its other uses probably need checking before I remove that property. A test should publish twice and assert the rule holds exactly one instance of the submit handler.